The Inventory action provider that handles dispatch challans (DC) carries stale using directives. They point at resources, error aliases and a static key import that it no longer needs, and this clutters the project and can break the build after the platform namespace reorganisation. The file should compile cleanly with only the imports it actually uses.

This file sits in Galmelio.Transact.Inventory.ActionProviders and works with the DcInfo and DcItemInfo aliases, SQL expressions, order infos and transactions. At its top it also imports Unibase.Platform.Forms.Resources, has a static import of Unibase.Platform.Keys.Base, and defines the aliases Error and ResErrorCode over Unibase.Platform.Resources. The sibling providers are being moved onto the reorganised namespaces, such as Forms.Providers instead of Forms.Enums, and are having dead imports stripped. Those resource and error namespaces probably either no longer resolve or are simply unused here.

I'll drop those four directives and leave the rest alone. I won't re-point the aliases at new locations. First I need to confirm that nothing in the body refers to Error, ResErrorCode or a bare member of Keys.Base. If something does, removing the static import would break a real dependency and the reference would need qualifying. The check is a clean compile of the project, with the provider's existing behaviour unchanged.